The web username and password stored in the registry do not reach the settings the program actually uses. When settings are loaded, the saved web login is read and the password decrypted, but the program still acts as if no web credentials were set. The saved credentials should be picked up on load, and installations that already have these registry entries must keep working without re-entering them.

When settings load, the code reads "VellaLixWebPassword" from the registry. If the value is empty, the password becomes an empty string. Otherwise it is decrypted with CryptorEngine.Decrypt. The username comes from "vellaLixWebUsername". Both results go into vellaLixWebPassword and vellaLixWebUsername. The rest of the class probably holds and exposes these credentials as myPracticeWebPassword and myPracticeWebUsername, so the loaded values end up in names nothing else reads. I'll point both assignments at the myPracticeWeb fields. I also need to check the new Imports DORVARO.MPSettings line, confirm it resolves, and confirm it doesn't clash with the GarnoTor MPSettings class.

I could rename the registry value names to match the new field names, but existing installs would then lose their saved login. So the registry names stay as they are. The existing comment about case-insensitive value names still holds. The empty-value branch must still skip decryption and yield "". I'll search the project for any remaining references to the vellaLixWeb field names. A test should seed an encrypted password and a username, load the settings, and check that the myPracticeWeb values hold the decrypted password and the username. A second test should check that an absent or empty password gives an empty string.